When the player walks up to a mission point a second time, the mission panel's objective text does not come out as just the objective. The previous typed text seems to carry over. Reopening the panel should always show exactly the current mission's objective, for example "Kill 4 gangsters".

The typewriter setup on the objective text sets letterPause to 0.1, reads i from CustomGameManager.currentMissionNumber and starts the TypeText coroutine. It never resets currentWord. The first time the panel appears, the string starts empty. When the player leaves and touches the MissionPoint again, the coroutine probably builds onto whatever currentWord already held, so the text gets longer on each visit. The simplest fix is to clear currentWord at the same point where the other per-run values are set, before the coroutine starts. That makes each showing start from a known state, including the first. Clearing it when the panel hides would also work, but it depends on the hide path always running.

The scene test already touches, leaves and touches again, so it is the right place to pin this down. After the second touch I wait 2 so the letters have time to finish typing. Then I assert that TextOf("Objective") exactly equals "Kill 4 gangsters" before clicking Accept. I also add the same wait after the first touch for consistency.